When an operator sets a connector's maximum current through the web API while a charge is in progress, the new limit is not picked up by the running charge. The value is only written to the saved settings. The limit should be applied right away, so that a car already charging follows the new current without a restart. The same applies to the single-phase limit and to the switch that turns that separate limit on or off.

The configuration-operations handler currently checks each posted key with an updater, saves the settings, and returns restartRequired. Nothing tells the connectors or the controller that anything changed, so an active charge keeps the old target. Separately, the event thread's reload switch handles cases like Lighting, Beeps and ChargingLimits. Once all keys have passed validation, I want the handler to apply them a second time to ChargePointSettingsProvider.Settings. That second pass runs through a charge-point-specific updater that posts a ChargePointSettingsReloadInternalEvent whenever a value actually changes and the last segment of the key's path matches a ChangedSetting member. I also need to add CustomMaxCurrent, CustomMaxCurrentSinglePhase and UseDifferentLimitForSinglePhaseCharging to the event thread's reload cases so they are acted on. This reuses the existing reload event rather than adding a separate push path from the web layer. Resubmitting the current value should still be reported as accepted, and the event queue may be absent.

To cover this I am adding an operations test. It starts a charge and waits for "Initial charging complete". It then logs in through the web API with the factory admin operator and posts Evses[0].Connectors[0].CustomMaxCurrent=10. It asserts errorCode 0 and expects a notification carrying "target":10 within 5 seconds. For that login to work, the test setup needs to copy the factory operators file into the run's config directory.